The game's fixed interface texts are only partly covered by tests. Nothing checks what the inventory's tab labels say, on either the avatar-part tab or the boost tab. Nothing checks the buttons on another player's profile either: UNFRIEND or ADD FRIEND depending on whether the viewer is already their friend, and PRACTICE. A missing or wrong label on these screens would go unnoticed. We want a test that opens these screens as a seeded player and pins the exact texts shown. That way regressions in labels or in the friend/non-friend button choice are caught.

The test class already drives a seeded game through scripted steps: tap, wait, type, and "screen" to dump the visible labels as path-colon-text lines. Helpers like FromHome, Home and Top already exist. Neighbouring tests in other files are being extended the same way to assert fixed labels: the chance reminder, the shop categories, and the set tab name. This file still has no check of the inventory tab labels or the profile buttons.

I want one play session as seed-hana that collects four screens. First, the inventory opened from home, which starts on the avatar-part tabs. Second, the same inventory after tapping the boost tab. Third, Kenji's profile, reached through the friends menu's "your friend" tab and the friend box keyed by his id. Fourth, Mei's profile, found by typing her name into the search box and tapping the search result. The last two cover both states of the friend button: UNFRIEND for an existing friend, ADD FRIEND for a stranger. Sticking to one session keeps it cheap and mirrors the other tests. Splitting on "> screen" gives indexes 1 through 4, with index 0 being the output before the first dump.

Some choices I keep. I assert with Contains on full paths rather than label text alone, because "Show all" shows up on both tab sets. Only the path separates tabs_avatar_part from tabs_boost. For the same reason the avatar-part tabs are checked on screen 1 and the boost ones on screen 2. The friend button on a profile is the same btn_top_friend_unfriend object either way, but the visible child label differs: lbl_unfriend_this_person versus lbl_friend_this_person. So the child path is what pins the choice. I also assert lbl_username on both profiles so a wrong profile can't pass by accident.

Some parts are fragile. Leaving Kenji's profile uses Top's btn_back and has to land on the friends menu, so the search tab tap works. Mei's search result box id is presumably 100000000000000000000005, and Kenji's friend box is 100000000000000000000002. Both depend on the seed data, which I should confirm. The waits follow the pattern the other tests use. I'm not checking the sets tab here, since the shop test covers btn_g_set. The avatar list stops at accessories.

The test should pin down the six tab texts on each tab set, and both profiles' usernames. It should also pin UNFRIEND for a friend, ADD FRIEND for a non-friend, and PRACTICE on both. No server-log assertions are needed, because nothing is bought or changed.